The `#region` labels in the `ProfilerHelper` exit switch name the wrong things. The `HTTP_ENTRY` case sits in a region called "ProcessRequestNoDemandHandler". `REDIS` sits in "SystemDataSqlClientSqlCommand". `CUSTOM_LOG` sits in "JdbcConnectionConnect", and its case line carries a "jdbcConnect" comment. `MOVENEXT_METHOD` sits in "RPCJavaAPI". Readers who fold or jump by region get sent to the wrong logic.

Each of these regions should be named after the callout it wraps. Stale comments should go. The typo "exception analysiss" in the helper code should be corrected. Nothing should change at runtime.

The exit handler in `ProfilerHelper` switches on `(callouts)calloutInfo`. Each case body is wrapped in a `#region`/`#endregion` pair. Several of those labels describe something other than what the case does. "ProcessRequestNoDemandHandler" wraps `HTTP_ENTRY`, even though that case branches between the ASP.NET Core `HostingApplication.ProcessRequestAsync` entry and the classic HttpRuntime entry. "WebClientHandler" wraps `ASYNC_CALL`, which checks `HttpWebRequest.GetRequestStream` and `BeginGetRequestStream`. "HttpClientTest" wraps `HTTP_CALLOUT`. "SystemDataSqlClientSqlCommand" wraps `REDIS`. "JdbcConnectionConnect" wraps `CUSTOM_LOG`, which only breaks. "RPCJavaAPI" wraps `MOVENEXT_METHOD`. The `CUSTOM_LOG` case line also carries a trailing "tagvalue is 83 jdbcConnect" comment, and nothing else in this handler suggests JDBC.

The cause is plain drift. The labels no longer match the enum members the cases dispatch on. Anyone navigating by region in an editor sees misleading names.

I could name each region after the specific method it instruments, but one case often covers more than one method. `HTTP_ENTRY` alone handles two hosting stacks, and `ASYNC_CALL` matches several `HttpWebRequest` methods. The case label is the stable key, so I name each region after its enum member in PascalCase: `HttpEntry`, `AsyncCall`, `HttpCallout`, `Redis`, `CustomLog` and `MoveNext`. Deleting the regions outright is the other option. Folding per case is still useful in a switch this long, though, so I keep them.

I leave `MicrosoftDataSqlClientSqlCommand` on `MSSQL_CALLOUT` alone, since it already describes the SqlClient paths that case handles. I also leave `RabbitMQConsumeAndPublish`, which opens just before `CUSTOM_ENTRY`, for this pass. Where that region really ends and whether its name fits still needs a look. On the `CUSTOM_LOG` line I drop the "jdbcConnect" trailer. The separate comment above it saying tag 83 is handled on exit by doing nothing already carries the useful part. In the other helper file, "exception analysiss" gets its spelling fixed.

Edge cases are mostly about structure. The compiler does not require `#endregion` text to match its `#region`, so a mismatch would not break the build. It would quietly recreate the confusion, so I rename both ends of every pair together. In the `Redis` and `CustomLog` regions the `break` sits inside the region, before `#endregion`. Those placements stay as they are, so no statement moves across a case boundary. I touch no executable lines: the `SendToNDC_BridgeCore` calls, the `redisComplete` logic and the `reduceHelperDepth` call are all unchanged.

For verification, the project should build cleanly and every case should behave exactly as before, because only preprocessor labels and comments change. A useful check is to list every `#region`/`#endregion` pair in the file and confirm each one's name matches its partner and the case it encloses. Existing tests on the exit reporting paths should pass untouched. Any such test that depends on region text would itself be suspect.